The game page builds only its UI manager under the canvas and nothing else. There is no table: no seats for players, no places for the shared board cards, no game log, and none of the turn buttons (wait choices, actions, raise slider). When a room state arrives there is nothing to seat players on or to show actions in. The game page should build a complete table. It needs nine seats set around the player's own seat, five board card places, a game log, and the player's turn controls, hidden until the player's turn.

Right now this builder calls SingletonRoot, creates the Canvas and adds a GamePageUIManager to it. No Room is ever created. Room depends on many references: playerslots, cardPosition, playerPrefabs, gameActionWindow, allGameActionChat, waitBtnGroup and actionBtnGroup. None of them get set, so seating a player or logging an action would probably hit a null reference. The UI manager also needs mCanvas and its own handles to the log window and the button groups. I assign each shared object to both the manager and the room, so the two hold the same instance.

I build everything in code with the same Add and GameObject.Placeholder helpers the builder already uses. I could ship a whole table prefab instead, but that would duplicate work this builder exists to do. The nine seats sit on an oval with steps of 0.698 radians, which is about a ninth of a turn. Seat 0 is at the bottom, at x = 0 and y = -180, and the rest go clockwise. The five board places keep their default position for now. I create a "deal_point" placeholder that is never wired to a field, so I expect other code looks it up by name. That still needs a check.

The player prefab comes from Resources at "prefab/player". If that asset is missing, taking .transform on null will throw, so that path matters. The raise slider's onValueChanged has to reach CallPanel.onSliderValueChanged. The wait group, the action group and the call panel start inactive, because they should only appear on the player's turn. A test should check that after the build Room has nine seats and five board places and that every reference is non-null. It should also check that the three groups are inactive and that moving the slider calls the panel's handler.